The dialog that tells the player their goodies limit has gone up refers to its UI elements through a tag enum named StarChefIncreasedGoodiesMaxCountTags. Related dialogs are moving off the shared SCDefaultTags.BASETAGENUM catalogue onto their own per-dialog tag sets that use the "SC" prefix. This dialog's tag set should follow the same convention so the tag enums read consistently across the codebase. Nothing the player sees should change: the same elements must be found, styled, animated and made to respond to taps exactly as before.

Today SetupScene prepares the shared dialog scene and then looks up each element by casting a member of StarChefIncreasedGoodiesMaxCountTags to int and passing it to ChildWithTag. It mirrors the character by giving it an x scale of -1. It applies the text configs "goody_max_cnt_ok", "goody_max_cnt_head" and "goody_max_cnt_desc" to the OK button text, the header and the description. It reads the GOODY_MAX_CNT_DESC localized string. Finally it gives an SCCharacterDialogAnimator the CHAR and BACK tags. The button handler switches on the OK_BUTTON tag and plays the "tap" sound. Every one of these lookups goes through the enum type name.

The reason for the change is naming, not behaviour. Elsewhere, the Facebook reward-claim and share dialogs are being moved from SCDefaultTags.BASETAGENUM to their own enums, SCFBRewardClaimDialogTags and SCFBShareDialogTags. Against those, "StarChef..." is the odd one out. I want one prefix so that anyone searching for a dialog's tag set finds it by the same pattern.

I could keep the old name and add a using alias in this file, but that leaves two names for one type and only hides the inconsistency. So I rename the type and change every reference here to the new name, SCIncreasedGoodiesMaxCountTags. I keep the member names, such as STAR_CHEF_ELEMENT_INC_GOODIE_MAX_CNT_CHAR, unchanged even though they still carry the longer prefix. Renaming them would widen the change for no functional gain, and they may correspond to names used in layout data. That still needs a look before anyone touches them.

The main risk is the numeric values. The layout finds elements by integer tag, so the renamed enum must keep exactly the same members with exactly the same values. A reorder or a dropped explicit value would make ChildWithTag miss or hit the wrong element. A miss would probably surface as a null dereference when SetScaleValue is called on the character, or when text config is applied. A wrong hit is subtler: the mirroring or text styling would land on the wrong element. In the button switch, the OK case would silently stop matching if its value moved. So the definition should be renamed in place, not rewritten.

Other changes follow from this. The enum declaration itself, probably in a separate tags file, has to be renamed. Every other reference to StarChefIncreasedGoodiesMaxCountTags across the project needs updating, and a full build will list any I miss, since the old name will no longer resolve. If any code refers to the name by string, through reflection or in serialized data, the compiler will not catch it, so I should search for the literal as text too.

A test should open this dialog and check four things. The character element exists and ends up with an x scale of -1. The OK text, header and description elements are found and styled. The animator receives the CHAR and BACK tags. Tapping the OK button still reaches the OK case and plays the tap sound. Comparing each enum member's integer value before and after the rename would pin down the one thing that can actually break here.